The WCF Data Services key on the CQ_Emp_ConstinueStudy entity names "FId", which likely does not match the actual key member's casing. The service should key this entity by its real identifier property, so that it resolves and addresses rows correctly.

CQ_Emp_ConstinueStudy is a LINQ to SQL mapping of dbo.CQ_Emp_ConstinueStudy. It carries a DataServiceKey attribute whose key name is "FId", and the summary comment repeats that spelling. DataServiceKey matches property names by exact, case-sensitive reflection. If the mapped member is spelled FID, as I believe it is, the reflection provider probably cannot find the key. The entity set then fails to load, or the service refuses to start. Before relying on that, I still need to confirm the real property name in the class body.

The fix is to make the attribute string match the property, not to rename the property. Renaming the property would ripple into the column mapping and into every LINQ query and caller that uses it. I will also correct the summary comment so it does not keep pointing readers at the wrong name. A test should start the data service, query the entity set, and address one entity by key, for example CQ_Emp_ConstinueStudy(1). It should pin down that the metadata lists FID as the key property.